The custom surface list control in the export palette draws and hit-tests correctly, but its code is harder to read than it should be. Several local variables have misleading or cryptic names: a checkbox column width is called a row width, and a row counter is called "even". The header depth box hard-codes its own padding value instead of using the shared padding constant the row cards use. There is also a redundant cast. Please tidy these up so future layout work is easier and less error-prone, with no visible change to rendering, hit-testing, hover or tooltips.

The control lays out a header strip and a list of card-style rows. Each card has a checkbox column, a name column and a depth box. The layout math is repeated in several places: the header painter, the row painter, the hit-test for the global depth box, and the mouse-move handler. In those places the names fight the meaning. Both painters call the checkbox column width `rowW`, although it is `CheckColW` and has nothing to do with row width. The row painter uses `rh2` for the card height, which is the row height minus 6. The loop that fills `_rows` counts with a variable named `even`, although it holds a running index whose parity decides `IsEven`. The mouse-move handler uses `hr` and `hc` for the hovered row and the hovered checkbox.

There is also real duplication. `GlobalDepthBounds` declares a local `depthPad = 4`, while the row painter already uses the class constant `DEPTH_PAD` for the same horizontal inset (`Width - DEPTH_PAD * 2`). If someone changes the constant, the header's global depth box would stop lining up with the per-row depth boxes, and nothing would flag it. I want `GlobalDepthBounds` to use `DEPTH_PAD` directly. First I need to confirm that `DEPTH_PAD` is really 4. If it is not, this edit would move the header depth box and its hit area, which would be a behaviour change and not a cleanup. The local `pad = 3` and `colW = 88` stay as they are. The 88 also appears as `depthW` in both painters, and I could pull it into a constant, but I'll keep this pass to renames and the padding fix so it stays easy to review.

The DPI checkbox size getter wraps `CHK_SIZE_BASE * g.DpiX / 96f` in a `(double)` cast before `Math.Round`. The expression is already a float, and it widens implicitly to double for the `Math.Round(double)` overload, so the cast does nothing. Removing it keeps the same overload and the same result.

For the renames I'll use `index` for the loop counter, `hRow` and `hChk` in the mouse handler to match the `hAll` and `hGlobal` naming beside them, `chkColW` for the checkbox column width in both painters, and `cardH` for the card height. These are all locals, so nothing outside the methods depends on them. The one thing to watch is that every use inside each method gets renamed together: the separator line endpoints, the checkbox x position, the depth box height, and the inner rounded path. The card height matters in particular. In the row painter, the separator's bottom end is computed from the card height, while the checkbox y position uses the full row height `rh` measured from `sy`. That difference has to survive the rename untouched. The header painter's separator uses `rh`, and that stays as it is too.

No edge cases change. Parity, hover transitions, cursor selection and tooltip text all come from the same expressions, just under new names. The only edit that could change a computed value is the `DEPTH_PAD` substitution, so that is where I'll check most carefully.

This control has no automated tests. If I add any, they should pin `GlobalDepthBounds` to the rectangle it produced with the old inset of 4 at a few control widths. They should also check that the header depth box stays horizontally aligned with a row's depth box, and that `IsEven` alternates starting from true for the first sorted surface. Otherwise, a quick visual check of the palette at 100% and at a higher DPI is enough to confirm that nothing moved.